The point creation tool no longer builds against the reworked shared tool infrastructure. The editor settings are now reached under a different name on the settings source, the snapping-scheme enumeration is now named SnappingScheme, and tool cancellation now takes an argument. Besides this, the unqualified resource lookup for the tool's name, description and undo label no longer reliably finds the core project's resources. Bring the point tool in line with the other creation, guide and editing tools so it compiles. It must behave as before: same cursor, stored settings, undo step and Escape/close handling.

Today the point tool reads its ToolSettings in the constructor and writes them back in Cleanup through SettingsSource.EditorSettings. It sets the cross cursor only when SnappingScheme equals ToolSnappingScheme.None. It pulls Name, Description and the "created point" undo header from Properties.Resources. It calls the parameterless Cancel() both on Escape and when a close is requested during creation. Each of these names has moved in the shared layer, and the sibling tools (barcode text, tangent guide, set length) are being updated the same way. So this file is a mechanical port, not a behaviour change.

For settings I switch both the constructor and Cleanup to PatternEditorSettings. The null checks stay as they are: a missing settings object still leaves the built-in defaults, and Cleanup still writes nothing. The snapping comparison becomes SnappingScheme == SnappingScheme.None. The property and the enum type now share a name. C# resolves the member access to the type there, so that reads correctly, though it looks odd. For the resources I could add a using alias. But the other tools spell out Quaneren.Presentation.Core.Properties.Resources in full. Doing the same here keeps them consistent and removes any chance that the short name Properties binds to something else from this namespace.

Cancel now needs an argument, and neither call site has anything meaningful to pass, so I pass null. This matches how the barcode tool passes null to DisableSnappingMode. I still need to check what the new parameter means. If null has special handling in the base class, such as skipping a notification, that might change how Escape or close behaves. The close path must still cancel only the creation and return early without calling base.OnCloseRequested, so the tool stays open.

Tests should pin down these points:
- Escape during creation cancels it and marks the key handled.
- A close request while creating keeps the tool open, and when not creating it falls through to the base.
- Settings load from and save back to the pattern editor settings, and are skipped when none exist.
- The cross cursor appears only when there is no snapping scheme.
- Name, Description and the undo label resolve to the expected core resource strings.